Two test helpers each carry the same block of thread plumbing. One drives the updater window, the other the error window. Each opens its form on an STA thread, runs a test action once the form is shown, closes the window on failure, waits for it to close and rethrows any error. The copies can drift apart. That logic should live in one place so every window test behaves the same.

In the updater test helper, an STA thread builds an FrmUpdator and detaches its FrmUpdatorFormClosed handler through Delegate.CreateDelegate. On Shown it pumps Application.DoEvents, runs act and records any exception. On failure it forces closeAfter to true and closes the form if closeAfter is set. It then runs Application.Run, asserts that the thread joins within 30000 ms with "the window did not close", wraps any failure as "in the window" and returns the form. The FrmError helper repeats all of this with different setup, except that it returns nothing. I will move the shared part into a generic WindowRunner.Run<T> that takes a create function, an act callback and the closeAfter flag, and returns the form after it closes.

The split matters. Creating the form and removing the FormClosed handler have to happen on the UI thread before Application.Run, so both go into the create function. DoEvents stays in the updater's act, because the error helper does not pump events. Its extra steps, unticking restartCheckBox and setting a FormContext synchronization context, go into its own act. Behaviour has to stay the same: a thrown act still closes the window, a hang still fails the join assertion, and the updater helper still returns the closed form to its callers.